The daily chest can never award its configured maximum. With the default range of 50 to 100 coins, rewards only run from 50 to 95. With a range of 5 to 25, 25 never comes up. Chest rewards should cover the whole configured range, both ends included, and still come in multiples of 5. That way the remote settings mean what they say.

The chest code rolls Random.Range(GetChestCoinMin()/5, GetChestCoinMax()/5) and multiplies by 5. The int overload of Range excludes its upper bound, so max/5 never comes out and the top multiple is lost. The fix is to add 1 to the upper argument. I'll also reword the comment so it describes the inclusive result: min 50 and max 100 gives Range(10, 21)*5, which is 50 to 100. I could switch to a float range and round, but that would skew the distribution and risk values that aren't multiples of 5. Keeping the integer-step roll also keeps the min/5 and max/5 scaling the same.

The tests that encode the old behaviour have to change with the code. The single-open test should accept rewards from 50 to 100 and still check that the reward is divisible by 5 and that the rewarded-video amount is double. The distribution test should expect exactly {5, 10, 15, 20, 25}. Five outcomes need more rolls than four to show up reliably, so I'll raise the loop from 16 to 24 iterations. Even so, it stays probabilistic unless the seed is fixed.